The asset viewer's toolbar icons are loaded from a fixed "./Resources/DarkTheme/Icons" folder and built as a raw Gdk.Pixbuf. They should come from the shared resource location and go through the common pixbuf loading, so the viewer's icons match the rest of the editor's resource handling.

Right now LoadIcon joins AppDomain.CurrentDomain.BaseDirectory with the literal "./Resources/DarkTheme/Icons" and the file name, then constructs a new Gdk.Pixbuf directly. That pins the viewer to one theme folder layout and skips whatever the shared helpers do when loading images. WaveEditor.Core.Helpers already offers FileUtils.GetResourcePath and WaveEditor.GTKUtils.Helpers offers PixbufHelper.GetPixbuf, so I would rather route through them than keep a private copy of the path rule. I pass "Icons/" plus the file name to GetResourcePath and still combine the result with the base directory. I should check that GetResourcePath returns a relative path; if it returns an absolute one, Path.Combine would simply use it. Whether GetPixbuf caches images or handles missing files also still needs a look.

The System.IO using becomes unnecessary, because Path is already fully qualified. A test should check that every toolbar icon name still resolves to an existing file under the new path and loads without throwing.